Validating 4807C forms from the navigation menu should report only the forms that actually have errors. When every form passes, the user should see a plain success message rather than a report. Without this, a clean batch is hard to tell apart from one that needs fixing.

The Validate4807C menu handler on the NavigationControl runs validation over the return's forms. For this work I am taking the behaviour the test pins down as the goal: a message containing "successfully validated" when no form is in error, and a message starting with "Report:" when some form fails. So the handler should gather errors per form, drop the forms that pass, and choose the message from whether anything is left. How the handler builds its output today, and whether it also lists passing forms, I still need to check in the handler itself.

The test uses the F4807CFile fixture. It adds a single form with payer id "581234567" and gets the navigation control through Plugin.RelatedControl. It clicks Validate and expects the success message. Then it breaks the data with SQL, setting PayeeZip to '9', which should fail the zip check. A second click should produce a message starting with "Report:". Running both states in one fixture shows the same handler moving from success to report. One gap: the test only checks a substring and a prefix, so it does not prove that passing forms are left out of the report. A test with two forms, one valid and one not, would pin that down.